When a controller in the REST module is deactivated and then activated again, picking an item from its script choice action does nothing anymore. The selection should keep triggering the handler across any number of deactivate/activate cycles, so reused views keep working.

Right now OnDeactivated removes ActionScripts_SelectedItemChanged from actionScripts.SelectedItemChanged. The existing comment there says the constructor subscribes only once. So the first deactivation drops the handler and nothing adds it back. OnActivated only calls base.OnActivated. The simplest fix is to subscribe in OnActivated so that it pairs with the unsubscribe in OnDeactivated. I do the subscription as an unsubscribe followed by a subscribe. That way, if the constructor's subscription is still there on the first activation, or OnActivated runs twice, the handler is still attached only once. Removing the constructor subscription would be cleaner, but the detach-then-attach guard makes that unnecessary. I'll still check the constructor, probably to drop it later.

I also need to update the comment in OnDeactivated, since it currently describes the bug. A test should activate, deactivate, and reactivate the controller, then change the selected item. It should check that the handler runs exactly once, neither zero times nor twice.